The per-element initializers in this part of Module1 set up sequence elements such as struct and union members, name/value pairs, service, connector, port and component profiles, and camera images. They are hard to follow because the helpers they depend on have short, meaningless names. One of these is the shared empty-string pointer that every string member starts with. Another is the function that returns the nil object reference. I want these helpers, and the related allocation, string-copy and reference-count helpers used with them, to have names that say what they are. The same names should be used in every file, so that reviewers can check the initialization and freeing rules without decoding each call. Behaviour must not change.

Every initializer here seeds its string slots from `*(int*)eds`, and the number of slots varies. InitStructMember, InitUnionMember, InitNameValue and InitParameter seed one slot, and InitTwoStrings, InitServiceProfile and InitConnectorProfile seed two. InitComponentProfile loops over 24 bytes of strings, and InitCameraImage puts the value at +16. InitNameDynAnyPair also stores the result of `eyb()` at +4, and that value is the nil DynAny reference. The doc comment on InitTwoStrings already says its string slots "start as the shared empty string". Nothing in the names `eds` and `eyb` says that, so a reader has to take the comment on trust.

The problem is readability, not a fault in the logic. StringFree and StringDup compare a member against `*(int*)eds` so that they never free or duplicate the shared empty string. That rule is only visible if you already know what `eds` is. The same holds for `kmz`/`knb` as the array new/delete pair, `eew` as string_dup, and `ekj`/`kjv` as release and duplicate. I am renaming these at their declarations and at every use. In this file that means `empty_string` for the shared string and `_nil` for the nil-reference call. Elsewhere the others become `new_array`, `delete_array`, `string_dup`, `release` and `_duplicate`, among others.

One alternative is already in the code. `Native.EmptyString` wraps the dereference, so I could route every initializer through it and leave the old symbol alone. I am not doing that. It would change the pointer arithmetic at dozens of sites into property calls. It would also leave the real declaration unnamed, and so unreadable wherever the symbol is still touched directly. It is simpler to rename the declaration and keep the direct `*(int*)` reads. That keeps each read exactly as it is now: the value is still loaded at call time, not cached. `Native.EmptyString` then just points at the new name.

The main edge case is another file where the timed-string constructor and destructor currently use `bti`, and I plan to switch them to `empty_string` too. That is correct only if `bti` and `eds` refer to the same shared default string. If they are separate storage, a TimedString built one way and freed the other way could free the shared string or leak. I need to confirm they are one symbol before treating that as a rename, and keep it separate if not. The same applies to `ObjDuplicate` and `kmg` becoming `_duplicate`. They must be the same operation, or there must be overloads that resolve to the intended one. Function pointers such as `&ekj` and `&ObjDuplicate` that are passed into SlotSeqLength and SlotSeqGrow have to keep the same signatures after the rename. Otherwise the delegate casts will fail to compile.

Other files need matching updates: the `Native` accessor, the port profile copy, the generic sequence allocation and free helpers, and the string-sequence allocbuf/grow/assign code. The Any assignment helper, the POA and DynAny sequence growers, and the CorbaConsumer set and release paths need them too. Those paths also pick up `is_nil`, `Object_nil` and the state-machine names. Any declarations not covered here still need a search, so that no old name is left dangling.

Because behaviour should not change, the checks are about values. A test should show the following. Each initializer leaves its string slots equal to the shared empty-string pointer. StringFree does not free that pointer, and StringDup returns it unchanged. InitNameDynAnyPair stores the nil reference at +4. A string sequence's allocbuf fills every slot with the shared string. Setting and releasing a CorbaConsumer object still keeps the reference counts balanced. A TimedString can be constructed and destroyed without freeing the shared default.